The diagnostics dialog never releases its auto-close timer. When the window closes by any route, the ten-second System.Timers.Timer stays alive. It holds resources and may still raise Elapsed against a dead window. It should be released whenever the window closes, however that happens.

The window creates closeTimer as a readonly System.Timers.Timer with a 10000 ms interval. Window_Loaded hooks CloseTimer_Elapsed and starts it. Elapsed fires on a thread-pool thread and closes the dialog unless the mouse has entered the window first. The window can also close in other ways, for example when the user dismisses it or when the timer closes it itself. In every case nothing disposes the timer, so it outlives the window. That ties up a timer and risks a late Elapsed call into a closed window. I want the release tied to the window's Closed event, because that fires on every close path. Disposing only inside the mouse-enter path or inside CloseTimer_Elapsed would miss the others.

I subscribe to Closed in Window_Loaded, next to the Elapsed hookup and before Start. Dispose on a System.Timers.Timer tolerates a timer that is already stopped. An Elapsed callback already queued on the pool may still run after disposal, so CloseTimer_Elapsed probably needs a check that it handles a closed window. I update the field's doc comment to say the timer is released on close. A test should close the window manually before the 10000 ms pass and confirm the timer no longer fires, then repeat that for the timer-driven close.